When a dropping tile is started with zero wait times, it should still tint and switch its colliders off right away. A reset should still bring it back to its start height and default color. Today a zero wait is meant as "no delay", but it should not also skip what the tile does at each stage.

The existing TileDrop tests cover the drop and the rise, but none starts a drop with a zero wait. I suspect the tint and the collider switch-off are tied to a wait finishing. With a wait of 0f that step is probably skipped, so the tile falls while keeping its color and its colliders on. That needs a check in TileDrop. I would rather apply the tint and collider change when a stage begins than clamp the wait to some minimum, because clamping would quietly change the timing callers asked for. The same goes for reset: it should tint back to the default color in its first step and then hold. The DiscoTileTests reset check has to expect that early re-tint instead of the dropped color staying through the first steps.

The new test sets resetSelf to false so the tile does not come back up on its own, then calls StartDrop(false, 0f). After a single Step, the green channel should be 0 within 0.001 and the Collider should be disabled. After more steps and an explicit StartReset, Y should be 0 and green back to 1. This pins down both directions with zero waits. The ProxiColor and ForceField test changes in the same set look like separate fixes and probably need their own look.